The time fields in the date-range filter for journal entries (the T_GDHEAD records) have no effect. A user who enters a start and end time along with the dates still gets every entry on those days, whether the range is in Hijri or Gregorian dates. The filter should honour the times. On the first day of the range, only entries at or after the start time should appear. On the last day, only entries at or before the end time should appear. Every day in between should be included in full. Reports and searches that rely on shift or cut-off times are wrong until this works.

Right now, when the period filter is active, the code adds a BETWEEN clause on T_GDHEAD.gdHDate or T_GDHEAD.gdGDate. The choice depends on whether the year in txtMFromDate and txtMToDate is below 1800. Each bound joins the formatted date, a space and the trimmed time text into one literal, then wraps it in CAST(... AS DATE). Casting to DATE drops the time part, so txtMFromTime and txtMToTime are parsed and then ignored. The result is a whole-day range. The head's date column holds only a date anyway, so folding a time into it could never filter by time.

The time of an entry seems to be stored in T_GDHEAD.vColStr1; the name is unclear. So the condition has to use two columns. Days strictly between the two dates match with no time test. On the from-date, CONVERT(varchar, vColStr1, 108) must be >= the from time. On the to-date, it must be <= the to time. The three parts are joined with OR inside one parenthesised group, so the Where string starts with " and " as before. Using style 108 gives an hh:mm:ss string. The comparison is a plain string comparison, so it is only correct if the time text boxes give the same zero-padded 24-hour form. I still need to check the input masks on txtMFromTime and txtMToTime. I keep the existing single-quote escaping on the time text and the FormatHijri/FormatGreg formatting, and I change both calendar branches the same way.

One case needs a look before I finish: when the from date and the to date are the same day. The two boundary parts are joined by OR, so on a single day the result is the union of "after start" and "before end", not the intersection. That probably lets through more than the user asked for, and I should decide how to handle it. I also need to check how CONVERT behaves on vColStr1 if it is stored as text rather than a time type, and what happens to rows where it is empty.

Tests should cover both calendars, with entries just before, at and just after each boundary time on the first and last days. They should check that days in between are returned whatever their time, and that a one-day range returns exactly the entries inside the time window. The branch for when the period filter is off should behave exactly as before.